When the payslip wizard mails payslips, each employee gets only the template text and no payslip. Each mail should carry that employee's payslip as a PDF, named after the employee, so recipients actually receive their statement by email.

The test already checks that the mail to Anna Muster reaches her address from the right sender, contains the template text, and that the refused recipient is reported with its employee. Nothing checks an attachment, because the start page of the wizard builds each mail without one. For every mailed payslip I plan to render report 6010, or the template's report or the client's default when one is set, export it to a PDF in a per-employee folder, and attach it under the template's attachment name, falling back to the plain payslip title, followed by surname and first name.

The test should pin down that there is exactly one MimePart attachment, that it is application/pdf, that its file name is "Lohnabrechnung Muster Anna.pdf", and that its decoded content starts with "%PDF". I check only that the result is a PDF, not its rows, because the payslip data depend on WPF converters that probably can't run in this test. So the report may export with empty rows here, and the header is all I can assert.